The enrolment report page Enrol/Eno_Reports_7.aspx reads its rows from the XML file Enrol/St_1.xml, but it does not build its table from the fields those rows actually carry. If the file's rows have different attributes, the report does not show them properly. Each attribute of the row elements should appear as a column header, and each row should show its values in that order. That way the report stays correct when the data file changes shape.

The report page reads St_1.xml under the site's Enrol folder, probably binding it to a grid whose columns are set in advance. My guess is that the columns are fixed in the page markup or code-behind, so the rendered table stops matching whenever the file's rows carry other attributes. That still needs a look. I would rather take the header row from the attributes of the row elements, in document order, and then write one cell per attribute for each row. This is better than adding more fixed columns, because it follows whatever the file holds. Other things to check: rows with no attributes, a file with no rows, and escaping values as they go into the HTML.

The test locates the site through SRMP_SITE, with "web" as the fallback. It replaces St_1.xml with two 学生 rows that each carry 准考证号 and 姓名, and it puts the shipped file back in a finally block. It then checks for the exact header sequence `<th>准考证号</th><th>姓名</th>` and for each row's cells in the same order. That pins down both the header row and the column order.